The shared Result type is referred to under different namespaces across the model code. Some systems use the root-level Result, others use model.system.Result. The store purchase callbacks, the POI and PVP systems and the borrow-request code do not agree on which type they produce and consume. A Result built in one place can fail to cast where another place reads it, so purchase flows may break at runtime or not build at all. Every system should use one Result type in the model namespace, model.Result. Purchase behaviour and error text must stay exactly as they are.

The purchase callbacks in this file are closure classes with an __hx_invoke1_o override. Each one takes its argument as a Result. If the dynamic slot is Runtime.undefined, it casts the boxed float instead. It then switches on index, and index 0 is the error case. On an error it reads params[0] as a string and forwards Result.Error with that string to __return. On success it either calls deeper services or forwards Result.Success, sometimes carrying rewards[0] and sometimes carrying true. Every one of these names the type as model.system.Result. That covers the casts, the local declarations and the static Error and Success constructors.

The problem is that this spelling does not match the rest of the model. The POI and PVP systems refer to global::Result, and the borrow-request code uses global::model.system.Result. The services that feed these callbacks are probably the ones that decide which type actually reaches them at runtime. That includes ISessionService.getPlayer, PlayerSystem.getUserName, GuildSystem.getPlayerGuildID and ModelEntity.getSingleton. If the callback casts to a different type than the one the producer built, the cast throws instead of reaching the switch. I want one canonical home for Result, model.Result, used everywhere.

A using alias in each file could paper over the mismatch, or a second Result under model.system could forward to the first. I reject both. C# has no transparent type forwarding between namespaces inside one assembly. Two separate Result classes would still be distinct runtime types, so the casts in these closures would fail on objects built by the other one. An alias also hides the real name, and the next file to be regenerated or edited would drift again. I would rather fully qualify model.Result at every site, as the surrounding generated code already qualifies the service and entity types.

This is a pure rename of the type reference, and the control flow stays as it is. The undefined check, the index-0 error branch and the error strings all keep their current form. That includes "Cannot buy item, removeItemByID removed no items". Success still carries true in the pack-purchase paths and rewards[0] in the direct one. The existing comments describe a ServerEvent that is built but never sent, and an error returned after the rewards were already granted. Neither is addressed by this rename, so I leave that logic alone and scope this work to type identity.

Beyond this file, every producer and consumer has to move to model.Result at the same time, or the mismatch just shifts. In the other systems that means the method return types and the switch locals. I also need to check that the singletons those files reference, WorldSystem and PlayerSystem, are fully qualified under model.system as well. Any service interface whose methods return Result probably needs its signature changed to match. I still need to search the project for leftover bare Result and model.system.Result references. A stale using that no longer resolves, such as model.service.config in the borrow code, should go.

A test should first confirm the project builds with no Result reference left outside the model namespace. Then it should drive a buy through a stubbed session service that returns model.Result.Error, and check that __return receives a model.Result with index 0 and the same message string. A success path should return model.Result.Success with true for the pack flow. That pins down both the type identity and the unchanged payloads.